The "Sales by year" saved view that the test fixture builds has only a Time dimension on rows, so geography is never explored. The fixture should also put Geography on columns, and the scripting test that reads the saved view needs its expected budget figure and explanatory comment updated to match.

The fixture script currently explores Foodmart/Sales, adds Time to rows, removes Measures and saves as "Sales by year". I am adding Geography to the columns before removing Measures. The view gets a column axis, and the budget lookup in the dependent test resolves against the first column of the explored view instead of the whole slice. The old comment described budget as USA, all years, 500 + 950 = 1450. With Geography on columns it becomes budget 2004 across all geography, 500 + 300 + 150 = 950. So the third line of run[0] changes from 1450 to 950.

The other lines should probably stay as they are: 925, "2005 USA", 904, and the merged "1404 1875" all still come from sales merged with budget. That is worth confirming when the test runs rather than assuming it. I am keeping the allowSave assertions unchanged. The test should pin the whole output string exactly, so that any change in how the first column is chosen shows up as a failure.